The Grib2Tools writers are invoked through a set of single-use delegate types, one per writer, that exist only to wrap a direct method call. This indirection clutters the code and hides which writer actually runs. The writers should be called directly, with identical behaviour.

The file declares five public delegates: GRIB2_TM_ProcessDelegate, the TIME, IDO and KEIDO variants, and GRIB2_MESH_ProcessDelegate. Each call site binds one to a writer such as Write_GRIB2_DataTM or Write_GRIB2_DataMESH and invokes it immediately with the same arguments. Nothing is stored, passed around or subscribed, so the delegate adds an allocation and a layer of naming without enabling anything. Calling the writer directly keeps the arguments, the record index and the nonzero-result handling exactly as they are.

I'll remove the whole "Delegates" region. Every use site then needs to call the writer by name: the TM, TIME and IDO paths in one file and the KEIDO and MESH paths in another. Because these types are public, I still need to search the project for any outside reference before deleting them. A test should confirm that the output files and returned error codes for both CSV and GRIB2 input are unchanged.